Several agent plugins carry noise that makes the code harder to read. One is a fully qualified `global::` type name inside its own namespace. Others are explicit float casts on values that already convert implicitly to the float return types. These should be cleaned up so the code reads simply, with results unchanged.

In the process plugin, the code builds its counter options with `new global::Aggregator.Agent.Plugins.PerfCounterOptions(...)`. The enclosing namespace is already `Aggregator.Agent.Plugins`, so the plain name `PerfCounterOptions` resolves to the same type, and the `global::` prefix only adds clutter. I will shorten it. The arguments stay the same ("Process", the label, the schedule, `PerfCacheFlags.WaitIfNew` and the instance), and so does the call to `PerfCounterCache.Instance.ReadNextValue`. I should still check that no other type named `PerfCounterOptions` is reachable from a using directive, because that would make the short name ambiguous.

The sibling plugins get the same kind of tidy-up. They drop `(float)` and `(float?)` casts on int conditionals, counts and day differences. C# converts int to float or float? implicitly, so the values that come back should be identical. In the TCP branch, `status ? latency : -1` probably needs `latency` to already be a float type. Otherwise the branch's type changes, which I should confirm. A build is the main check. Existing tests on these plugin results should keep passing.